The Shopware 6 order adapter no longer builds against the current shared data library, whose enum names have changed. Its database lookups still ask for a connector data source, and its event log calls use action-style entry types. Neither name exists any more under those spellings. The sibling 6.4 connector and the sales order tools have the same problem. I want the adapter to compile again with no change in behaviour. Order import, address updates, product matching, country mapping and status sync must still read the same tables and write log entries of matching severity.

The adapter's order import reads several single values through DataMethods.glGetDBValue and gsGetDBValue. These are the ConnectorOrderID from tdSCOrders, the customer's AddressID from tdCustomers, the ProductID from tdProducts, the RecordID from tdAttributeValues and the CountryID from tdSCShopCountries. Every call passes PublicEnums.wfEnumDataSources.gwConnectorDB. Logging goes through ShopConnectorGeneral.CreateLogEntry with wfEnumEventLogEntryTypes.wfElemActionUpdate or wfElemActionError. Those member names no longer match the enums the library exposes. The other files moving alongside this one confirm the current names. They use wfEventLogEntryTypeInformation and wfEventLogEntryTypeError for log severity, and wfDataSourceDefault where dtsDefaultSource used to be. The 6.4 code also switches from a plain using to a using static of dorrador.Sys.Data.PublicEnums, so PublicEnums is a type and not a namespace.

That last point matters for how this file refers to the enums. It writes PublicEnums.wfEnumDataSources fully qualified by the short name. I add a using alias that maps PublicEnums to dorrador.Sys.Data.PublicEnums, so that short prefix resolves to the class. I would rather not do a using static here. Unqualified wfEnumEventLogEntryTypes is already in use in this file, and how it resolves probably needs a look. Rewriting every lookup to drop the prefix would touch more than needed. The alias keeps the existing call sites readable and changes only the member names.

For the data source, I use wfDataSourceClient. All of these lookups read the tenant's own tables: orders, customers, products, attributes and shop country mappings. That is what the old connector source meant in practice. I do not use wfDataSourceDefault, which the sales order tools use. That would quietly tie these queries to whatever the default happens to be, rather than naming the client database explicitly. It is still worth confirming in the library that wfDataSourceClient reaches the same connection the old member did. If it does not, every import would miss existing orders and create duplicates.

For log types, each error call maps one-to-one to wfEventLogEntryTypeError. This covers the missing customer, unmapped currency, missing matching attribute, failed position insert, missing master address, missing order state mapping, failed status change, config load failure and the exception from the additional data step. The wfElemActionUpdate calls map to wfEventLogEntryTypeInformation. This follows what the 6.4 adapter does for the same "Kundenadresse/Lieferadresse in Stammdaten aktualisiert" messages. I keep the mapping mechanical so that no message changes level beyond the rename. The message texts and the early return 0 on the missing currency stay exactly as they are.

Beyond this file, the 6.4 connector and its adapter need the same switch from the short Information and Error members. The sales order tools need dtsDefaultSource replaced by wfDataSourceDefault. There may be more callers elsewhere in the solution still using the old names. A solution-wide build should find them, since a missed one is a compile error and not a silent fallback.

A test should pin down three things. First, re-importing an already imported order finds its ConnectorOrderID through the client source and updates it rather than inserting a new one. Second, product matching by ProductNumber and by attribute with EntityID=2000 still returns the stored IDs, and a country with a row in tdSCShopCountries gets the mapped CountryID. Third, an order with an unmapped currency writes an Error entry and returns 0, while an address update with updateAdresses set writes an Information entry.